SaveCollection in MainForm goes over the deck tabs twice to write one collection file. It builds a DeckTab per tab, then goes back over the stored list to serialise each tab's tracks. It should build and serialise each tab in one pass, with the saved output unchanged.

Right now SaveCollection loops over deckTabs.TabPages and builds a DeckTab for each page. It sets the name from the page text and the tracks from the JingleDeckPanel's GetButtonItems, then adds the DeckTab to saved.Items. After that loop it creates the JArray items and walks saved.Items a second time with a foreach cast to DeckTab, building a tracks JArray from GetTabTracks. That second walk adds nothing. The DeckTab it reads is the same object just built. I plan to declare items before the loop and move the tracks serialisation into the first loop body, right after saved.Items.Add(tab), so the per-tab JSON is built while the DeckTab is still in scope.

I'm keeping saved.Items, because other parts of the method probably still use it. I need to check that nothing after the loop relies on the old second loop's variables. The tab order in items still follows TabPages order, so the output should match. A test should save a collection with several tabs and check that the tab names, track lists and their order come out the same as before.